When the user picks a tab in the "Send the pick ticket to" dialog and presses OK or double-clicks, code that reacts to the dialog closing can find no chosen connection. Whoever handles the close should always see the tab the user picked, so the pick ticket reaches that connection.

The OK button carries DialogResult.OK, so clicking it sets the form's result, which starts closing the dialog. Selectedvalue is only filled in by the Click handler. Whether the form's result is set before or after that handler runs depends on the Button implementation. On some runtimes, probably the Mono one the tests run under, Closed can fire before Selectedvalue holds the ConnectionId. A listener on Closed then reads a stale null. I could move the read into a Closed or FormClosing override. But the choice belongs to the click, and keeping it there is simpler. So I remove DialogResult from the OK button and have the handler store Selectedvalue first, then set the form's DialogResult to OK itself.

The double-click path goes through ok.PerformClick, so it gets the same order. Cancel keeps its DialogResult.Cancel, and it never sets Selectedvalue. If nothing is selected, the value stays null but the result is still OK, as before. A test should select a tab, click OK, and check that a Closed handler sees that tab's ConnectionId with DialogResult OK. The same check should cover double-clicking the list.